Every test class builds its own way to reach the main menu: a fresh prefs file, a first run that saves a profile, a second run, tap the title, wait. Some also carry their own "wait until this is true" loop. The copies have drifted. One does not clear its prefs file first, the time caps are written differently, and the file names follow different patterns. I want one shared, consistent way to start a test at the main menu, with optional saved keys, and one shared wait. Tests should keep passing and must not share prefs files with each other.

In the mission tests, a private static Profile(name, saved) deletes a temp prefs file named "mission-tests-" plus the name. It starts the host once so a profile gets saved, runs the optional callback, calls PlayerPrefs.Save, starts the host again, and skips the intro. A private WaitFor steps single frames up to 60 * 60 times and then asserts the condition. The gameplay, particle-shadow, start, shop and pause-tutorial tests each repeat the same startup by hand. The shop tests have their own WaitFor, which polls in 0.25-second waits up to 240 times. That is also about a minute, but it is coarser.

The need is removal of duplication, and the drift matters most. The pause-tutorial Menu never deletes its prefs file, so a leftover file from an earlier run can leak state into the next one. The shop and start versions never call PlayerPrefs.Save after the first run, while the mission and gameplay versions do. I want one static class, Profile, that every test uses. It gets Prefs(name) for the path, Menu(name, saved = null) for the full startup, and WaitFor(h, done). The mission version is the most general, because it takes a callback for seeding keys, so I lift it almost as it is. WaitFor will step per frame for at most a minute of game time. Per-frame checking is finer than the shop's quarter-second polling and has the same ceiling, so the shop waits should only get tighter.

A class named Profile clashes with the mission tests' own static method Profile. That method has to go, and its callers become Profile.Menu. WaitFor calls become Profile.WaitFor, and the System.IO import is no longer needed there. The three small helpers Play, EndOfGame and TapBoard stay local, because they are specific to missions.

The file names need care. All suites will now share one "tests-" prefix, so each caller adds its own prefix: "mission-", "shop-", "gameplay-", "pause-". The fixed names become "particle-shadow" and "start". Without these prefixes, a mission test named "ad" and some other suite's "ad" would write to the same file. The theory cases in the mission tests already pass the button or index into the name where they need to, for example "mission-end-" plus the button. Cases that share a name, like "mission-per-game" and "mission-time", shared a file before this change too. Each one deletes the file first, so that stays the same.

There are a few behaviour shifts to accept. The pause tests now start from a deleted prefs file, which is what their comment already promised. Suites that never seeded keys now call PlayerPrefs.Save with nothing set. That should be harmless, but I should check that Save on an unchanged profile does not reset anything the first run wrote. The shop tests keep a Prefs helper, which now delegates to Profile.Prefs with the "shop-" prefix, so any test that reads or writes the file directly still finds it. The gameplay Begin passes its key tuples through the callback.

No new test is needed. The existing suites are the check: every mission, shop, gameplay, pause, particle and start test should pass unchanged on the shared helper. I especially want the shop waits that are now per-frame, and the pause tests that now start from a clean file, to keep passing.